The hand-written protobuf read and write methods in ClientSerializer for the chat and friends messages are hard to read. Locals carry a "tmp" prefix, the field-number variable is just "num", and the list paths copy a reference into extra locals ("items", "target") that add nothing. Anyone checking wire compatibility or adding a field has to get past this noise. I want these methods to read cleanly, with locals named after what they hold. The bytes written and the objects read back must stay exactly as they are today.

Each Write method here copies a property into a local named tmpX. For a reference type it null-checks that local and writes the field header and value. Value types such as DateTime, Guid, int and bool are always written. Each Read method loops on source.ReadFieldHeader() into a variable called num, and most of them switch on it. The list writers in GetChannelParticipantsResponse and ListFriendsResponse copy the list into a second local, items, before calling GetEnumerator. The list readers copy list into target inside the do-while and then call target.Add. None of these extra names carries meaning. They only stretch each method and make a reader stop to check whether an alias ever changes.

I'm making this a pure rename-and-inline pass. The tmp prefix goes, so tmpChannelName becomes channelName, tmpFriend becomes friend, tmpCapacity becomes capacity, and so on. The field-number variable becomes field in every Read, including the DisconnectRequest, DisconnectResponse, LeaveChannelResponse and RemoveFriendResponse readers, which assign it but don't switch on it. The items and target aliases go away: enumeration runs straight off participants or friends, and Add goes straight to list.

I considered replacing the explicit List<User>.Enumerator with try/finally by a foreach. That would compile to much the same thing, but the existing comment explains the struct enumerator and why it is disposed in the finally block. Changing control flow is a bigger step than a naming cleanup should take. I'm also keeping the one-local-per-property copy instead of passing instance.X directly. The null check and the write then read the property once, which matches the current behaviour and keeps each method consistent with the others.

Things to check. The new local names can't clash with anything already in scope. The Read methods already declare locals such as text, token, user, fieldNumber, original and assigned, and field is distinct from fieldNumber, so they coexist. The Write methods are static and take instance and dest, so names like friend and success shadow nothing. The comments that mention ChannelName, Friend, Capacity and the others refer to properties, not locals, so they stay correct. I need to confirm that every use of num and of each tmp local is renamed and none is left behind. The compiler will catch any I miss.

Nothing outside these methods depends on local names. No call sites, field numbers, wire types or helper calls change. WriteFieldHeader numbers, BclHelpers.WriteDateTime and WriteGuid, StartSubItem and EndSubItem pairing, and the original == list assignment logic all stay as they are.

A round-trip test should lock this down. Serialize each message type, including null strings, a null Friend, empty and multi-entry participant and friend lists, negative Capacity, and default DateTime and Guid. Then compare the bytes against known-good output and deserialize back to equal objects. It should also feed an unknown field number through a reader to confirm it is still skipped. For the list readers, it should pre-populate the list and confirm entries are appended in place and each decoded User is a separate object.